When card interaction is blocked, the Tower board still takes touches on cards, because it follows the wrong input-blocker state. When the board stops, it may also leave the game provider request sticky events on the bus. Card blocking should lock board touches, and stopping should clear both provider requests.

The board listens for input-blocker status changes in InputBlockerComponentStatusChanged. Today it calls SetTouchInputLocked only when the component is InputBlocker.BlockedComponent.Input. Card touches on the board fall under the Cards component, so blocking that component does nothing here. I'll compare against Cards instead. The lock stays tied to newState == InputBlocker.State.Locked. Anything that really meant to lock the board through the Input component will no longer do so. I should check the callers of the blocker to be sure nothing depends on that.

In the cleanup, RemoveStickyEvents is given StickyChannel.ProviderRequestAsync<Game>. The bare name Game is probably ambiguous in this file, or it resolves to a type other than the one the provider was registered with. If so, the removal misses, and stale requests can still reach a stopped game. I'll write the full name Jalbelio.BoardV2.Test.Game. I still need to confirm that the provider is registered with that exact type. The GameKlondikeBase removal stays as it is.

A test should check two things. First, locking the Cards component locks board touch and unlocking it releases the lock. Second, after cleanup, no sticky ProviderRequestAsync event for either game type is left on the bus.